When the forced configuration comes down from the configurator, the confirmation message and the running-copy-to-removable-drive message are not written into the application configuration. The properties carry attribute names that differ from the keys actually read from appSettings, so the forced values and the local ones never meet. The popup texts should be settable centrally under ConfirmationMessage and RunningCopyKeyMessage, the same keys the application already reads.

The configuration class reads `_messageConfirmation` from appSettings under KEY_CONFIRMATIONMESSAGE, which is ConfirmationMessage, and `_messageCopyKeyRunning` under KEY_COPYKEYRUNNING, which is RunningCopyKeyMessage. The comments in the loading code say this outright. The properties, however, carry `CustomAttributName("MessageConfirmation")` and `CustomAttributName("MessageCopyKeyRunning")`, i.e. their own C# names. Whatever maps configurator entries onto properties by attribute name (probably the forced-configuration path in ConfigurationService) therefore looks for keys that the loader never reads. I could instead change the constants so the loader uses the attribute names. That would silently ignore every existing app.config that already sets ConfirmationMessage or RunningCopyKeyMessage, though. Renaming the two attribute values to match the read keys keeps deployed files working. Once the names agree, the comments describing the mismatch become false, so they go too.

A test should run GetConfigurationForce against a stub configurator and check that ConfirmationMessage ends up written with the forced text. It should also check that an entry equal to the property's default (RunningCopyKeyMessage) is not written, that entries for another config file are ignored, and that a value already set locally is left alone. An empty answer should leave an empty key empty. I still need to check whether other properties in this class have the same kind of mismatch between attribute and key.